The test Summary_PreventPowerDown_SetsAndClearsTheKeepAliveBit no longer matches how the RenviNix page behaves. It fakes a second round of vitals while the page validates in order to explain why the Summary tab's first frame read goes unanswered. The setup and its explanation should match the real sequence, so the test documents actual behaviour rather than an invented scenario.

Right now the test subscribes a handler to SDTGlobal.ChannelsDetected. It uses the first open form to BeginInvoke Context.VitalsReceived, so vitals arrive again during validation. It unsubscribes once WaitForValidation returns. Its comment says the side menu reads vitals on the UI thread for the page shown, and that this resumes polling and leaves the first visit's frame read unanswered. That is no longer why the read goes unanswered. The Summary tab shows first and requests the frame before the box is validated, and polling only resumes after validation. So the unanswered read happens without any injected vitals. The extra subscription is noise at best, and at worst it triggers a sequence the page no longer depends on.

I'll drop the handler and its subscribe/unsubscribe pair, and rewrite the comment to describe the real order. With that gone, nothing here appears to use Calvoro.CB.SDT.Business any more, so that using can go too. I should check that no other test in the file still needs it. The rest stays as it is: wait for validation, switch to Actuators and back to Summary, find the "Prevent power down" checkbox, and check that toggling it sets and then clears the keep-alive bit. It must also keep showing that leaving the tab drops the pending read.